The MusicXML part reader is hard to follow because several of its local names say something other than what they hold. The value that tracks the furthest point a bar reaches, which becomes the bar's length, is called a start time. The number read from a transpose element's number attribute is a staff number, but its name does not say so. The octave shift and the parsed note also have terse names, and two LINQ calls are written in a different style from the rest of the method. I want these names and calls to read clearly, with the parsed songs coming out exactly the same.

The parser walks each measure and keeps a running `time` in quarter notes. A local named `startTime` starts at the bar's start, then takes the maximum of itself and `time` after every forward and every non-grace note. At the end of the bar, `span = startTime - m.Start` becomes `m.Length`. So the variable is really the bar's end point, and its comment has to say "startTime tracks the furthest point reached", which flags the mismatch without fixing it. The name `endTime` describes what the value is, so the comment and the arithmetic agree.

In the same way, `transposeNode` is filled from the transpose element's `number` attribute. Later it is compared with `tabStaff` to decide whether to clear the octave shift when the tab staff was kept. It is a staff number, and `transposeStaff` says that and sits naturally next to `tabStaff`. `octav` holds the parsed octave-change value and is multiplied by 12 into `fretFix`, so `octaveChange` matches the element it comes from. The note under construction is `n2`, a name that suggests a second note somewhere. It is the only note built in that case block, so `note` is enough.

This is a pure rename. I am not changing control flow, conditions or constants, even where the logic is dense, such as the grace-folding branches. Mixing a behaviour change into a rename would make both harder to check. The two calls spelled `System.Linq.Enumerable.Any(notes, ...)` and `System.Linq.Enumerable.All(tuning, ...)` become `notes.Any(...)` and `tuning.All(...)`. The method already uses `notes.Where`, `LastOrDefault` and `OrderBy` as extension calls, so the LINQ namespace is already imported. `tuning` is an `int[]`, so `All` binds the same way. These are the same static calls written in the form the rest of the code uses.

The main risk in a rename like this is a name collision. I need to confirm that nothing else named `note`, `endTime`, `octaveChange` or `transposeStaff` already lives in the enclosing method or in an outer scope that a lambda could capture. The `case "note":` body has its own braces, so `note` is scoped to that block. The later loops use `n` and the lambdas use `x` and `tv`, so they do not clash. I also have to rename every use. `n2` appears many times, inside the tab parsing, the processing-instruction fallback, both grace branches and the tie handling. Missing one would fail to compile rather than silently misbehave, which helps. `octav` must be renamed in both the clearing line and the `fretFix` expression.

Other files are replacing literal 48000 sample rates with `Engine.SR` in the same cleanup pass. That work is separate from this parser and does not touch it. Nothing outside this method refers to these locals, so no callers need to change.

For testing, the point is that nothing observable moves. I would parse a few MusicXML files and compare measure starts and lengths, note start, duration, MIDI, string, fret, grace and tie fields, and `Open`, before and after the rename. The files should include one with a tab staff and a transpose octave-change on another staff, one with folded grace notes, and one with an empty bar. The results should match exactly. The empty bar should still get the time-signature length, and the octave-change should still be dropped only when the kept tab staff differs from the transpose staff.